When a torus is created with its relative position set to the centre of its start face, the XYZ offset moves it along Z by the major radius, while the placement moves it along X. The solid therefore ends up displaced out of its plane and away from the placed frame. Placing a torus by its start face should shift it back along X only, so the ring's start sits on the chosen point.

In the command mode's switch over IwRelativeTorusPosition, CenterOfBottom gives a zero offset and CenterOfStartFace gives MajorRadius times UnitZ. The comment there even notes the mismatch: XYZ moves along Z while the placement moves along X by the same amount. That mismatch is the bug. For a torus lying in the XY plane, the start of the ring is a major radius away along X, not along Z. I could have changed the placement to use Z instead. But moving along Z lifts the torus off its own plane rather than bringing the ring onto the point, so it is the XYZ offset that is wrong. I am switching it to UnitX and rewriting the comment to say the two now agree.

The test builds two CreateBrepTorusCmd instances on the same part, with major radius 10 and minor radius 2. One uses CenterOfBottom and the other CenterOfStartFace. The test takes the bounding-box centre of each primitive brep. It then asserts that the start-face torus is centred at x = -10 and y = 0, and that its z equals the unmoved torus's z, which pins that there is no vertical drift. It also asserts that its x matches the origin of GetPrimitivePlacementAfterPositioning. Because that check compares against the placement rather than a literal, it also covers the XYZ offset and the placement agreeing with each other.